Several local variable and field names across the level controllers and input items are misleading or misspelled. In the Level 8 release check, the bucket index is called `inputEarly`, and the total-score counter is a bare `num`. Sibling files have similar names, such as `percylate`, `isLast` and `TimeTimeSamples`. Rename these so each name says what the value holds. This makes the timing and scoring logic easier to read and review. Behaviour must not change.

In Level8Controller, the release branch takes the samples elapsed since `inputUpEarlyTimeSameple` and divides them by `GetTimeSamples4Frame(3)`. It rounds the result with `Mathf.RoundToInt` and stores it in `inputEarly`. The code then compares that value to 2 for a best score and to 1 or 3 for a normal score. The name `inputEarly` suggests a flag or an early-input time, but the value is a score bucket, and the log line already calls it "up score index". I rename it to `upScoreIndex` so the name matches the log and the comment above it. In `GetTotalScore`, `num` counts the Small, Middle and Big frame events, so `count` describes it better.

This is a rename only. The rounding mode stays `RoundToInt`, even though Level 3's equivalent uses `FloorToInt`. Unifying them would change scoring, so it is out of scope. I also leave the `inputUpEarlyTimeSameple` spelling alone, because it is a member that probably lives on the item type and is used elsewhere. The same pass goes through the other level files and input items: `releaseBin` and `total` in Level 3, `progress` for the interpolation values, and `isLate` and `startGoTimeSamples` in the fruit item. Each rename has to cover every use in its scope. A compile plus a playthrough of a level should give identical scores and animation timing.